The hearing coach export uses severity and exchange-type names that no longer match the rest of the solution, where event severities and import strategies are being unified. Exports should be recorded as exports and their failures logged at the common error level, so logs can be filtered consistently.

Today the hearing coach export creates its transmission through DataExchangeTransmissionFactory.Create with DataExchangeType.Request. When it fails, it logs with EventSeverity.ERROR and then only cancels the token, without throwing. Elsewhere the severities are being reduced to one vocabulary, using Detail, Information and Error instead of Low, Medium, High, Debug, Info, Fatal and similar. The uppercase ERROR is probably gone with that, so the failure path should use EventSeverity.Error. I keep the message, the exception argument and the cancel-instead-of-throw behaviour as they are.

The transmission type is a judgement call. This path reads data from the database and reports failures with Export_FailureWhileExportingData, so DataExchangeType.Export describes it better than Request. The nearby comment still calls it a "requested data exchange", and I should reword it or check it. Anything that filters hearing coach transmissions by Request probably needs a look too. A test should check two things: a successful run records a transmission of type Export, and a forced failure adds an Error-severity entry and cancels the token without an exception escaping.